Printing Win100 bets with a per-row ("h") multiplier picks the wrong divisor, or fails outright, whenever a bet position is not written out to full width, for example "5" or "523". The printed quantity must always come from the number's row (its hundreds digit), so tickets are correct.

Today, when m_multiplier holds an "h", GetAllBetsInStringFormatForWinGame indexes the 10-entry multipliers table with the second character of the raw betData[i].betPosition. That only works if the position is stored at full width. A one-character position throws an index error. A shorter form such as "523" reads the "2" instead of the row digit, so the quantity, which is amount divided by the multiplier using integer division, comes out wrong.

The loop probably already builds strNum as the padded number it prints. So I take the row digit from strNum[1] rather than padding betPosition a second time. The printed number and the multiplier lookup then come from the same string and cannot disagree. I also update the summary and the inline comment to say the hundreds digit (the row) selects the entry, with "0523" as the example that gives 10. I still need to check that strNum is always at least two characters and all digits. A test should cover short positions like "5" and "523", a full "0523", and the flat-multiplier path, which stays the same.